The bridge layer wants to call the model's small helpers fluently, on the value itself: checking whether a tag key is a user tag, filling a model collection from data items, saving user tags into a tag dictionary, and parsing XML date text. Today these are plain static methods, so code written in that style does not compile. They should be callable either way, with no change in behaviour, so the conversion code reads naturally and stays consistent.

IsUserTag, FillModelColl, SaveUserTags and ToXmlDateTime are ordinary static helpers in ZentaNia.Model. Bridge code is moving toward the extension style. SqlCompactFeatures is becoming a static class whose Date2Nullable and Nullable2Date are extensions. Some files also stop importing ZentaNia.Model.Extensions, probably so that these helpers resolve from ZentaNia.Model alone without ambiguous matches. Still needs a look: whether that namespace defines methods with the same names. The smallest fix is to put `this` on the first parameter of each helper. I'm not moving them into a new class. That keeps every existing static call valid and changes no logic. For this to compile, the enclosing class must be static, non-generic and top-level. I still need to confirm that.

Null handling stays as it is. An extension call on a null receiver still enters the method. So IsUserTag(null) still throws from StartsWith, as its comment says. ToXmlDateTime on null or empty text still returns defaultVal, and malformed text still throws FormatException. SaveUserTags calls IsUserTag internally, which keeps working, and it still leaves keys with the system prefix in place. Tests should pin down four things. Extension calls and static calls give the same results. A null string passed to ToXmlDateTime returns the default. FillModelColl clears the target and then keeps source order. SaveUserTags removes stale user keys but never system keys.